The information about a connected device is defined as a class nested inside ConnectedDevice. That nested class drags UI and service types into the device layer: the global view helpers, the topology window's device state, the view item element type and the SOLRETEC pointer list. Subscribers that test the event argument's type can also end up checking a different info type from the one actually raised. ConnectedDevice should store and raise the project's single shared connected-device info type, so every handler matches one type and sees the new device.

Right now ConnectedDevice carries its own nested ConnectedDeviceInfo, an EventArgs with IsConnect, IsBootloader, DevAdr, T_SCMD_GetSerial, Operation, PointerList, Features, DeviceState and ElementTyp. ActConnectedDevice, the static ConnectedDeviceEvent, OnConnectedDeviceEvent and SetConnectedDevice are all typed on it. A handler like GlobalViewHelpClass_CheckIfDeviceConnectEvent tests the incoming EventArgs with an `is` pattern and then reads IsConnected. That test only works when the raised object really is the type being checked. Two device-info types for one concept make that fragile, and a mismatch fails quietly: the branch is skipped and nothing reports an error.

I am deleting the nested class rather than keeping it and bridging it to the shared type through inheritance or a conversion. A bridge would keep both shapes alive and keep this class tied to the view and topology types. So the field, the event, OnConnectedDeviceEvent and SetConnectedDevice all move to Connected_Device_Info. The SOLRETEC using also goes, since the pointer list was its only use here. The comments on ordering stay true: ActConnectedDevice is still assigned before the event is raised, and the handler delegate is still copied before it is invoked.

Every place that builds ConnectedDevice.ConnectedDeviceInfo has to switch to the shared type. The old class names its flag IsConnect while the handler reads IsConnected, so property names probably differ. Each producer needs a look to confirm that it fills the same data, especially the bootloader flag, serial, features and element type. The handler's pattern match also has to name the shared type. A test should call SetConnectedDevice with an instance and check three things: a subscribed handler receives that same object, ActConnectedDevice already equals it inside the handler, and the handler's type check succeeds.